The test ATriggerPlaysACue_ATogglePressOrAClearStopsIt still builds its snapshot cue by hand: it saves a Cue, then writes the serialized channel dictionary to the cue's file itself. The test should set up its cue the same way as the rest of the suite, keeping the fixture short and consistent.

Right now the test creates a Cue with Code "C1" and CueType Snapshot, saves it through sm.SaveCue, and then uses File.WriteAllText with sm.GetCueFullFileName and Newtonsoft's JsonConvert to write a dictionary that maps channel 2 to the bytes 10, 20, 30. That is three lines of setup that know the on-disk format of a snapshot. This test class probably already has an async SnapshotCue helper that does the save-and-write in one step and returns the cue. I'd rather call it than leave a second copy of the format knowledge that could drift from the helper.

I'll replace the setup with a single awaited call, SnapshotCue("C1", 10, 20, 30). I still need to check that the helper writes the values to the same channel (2) and returns the saved Cue, so that cue.CueId works for the IsCuePlaying check. The rest of the test, which resolves PortOperationManager and checks that the cue plays and then stops, stays as it is. So the test should still show a trigger starting the cue and a toggle press or a clear stopping it.